Pausing during the opening countdown of a race breaks the start. If the game is paused inside the second when the race begins, the car is still released. If it is paused before that second and then resumed, the car is released at once, before the countdown is over.

Separately, winning any level raises the stored highest level by one. Replaying an early level after progressing therefore unlocks levels the player has not earned.

The car should only start racing once the countdown has finished and the game is not paused. Progress should only advance when the player wins the highest level they have reached.

In OnGUI, the block that runs while Time.timeSinceLevelLoad is between 4 and 5 sets PlayerCar_Script.Race to true on every GUI event. It also starts the engine sound once. It does not look at isPause, so pausing in that second does not hold the car.

The resume handler is worse. It sets Race to true unconditionally, restores Time.timeScale to 1 and adds the pause length to PauseEnd. Anyone who pauses at, say, second 2 and resumes gets a car that drives while "22" or "11" is still on screen.

My fix has two parts. I guard the countdown block with !isPause. In the resume handler I set Race from Time.timeSinceLevelLoad > 4 instead of true. This follows the same threshold the countdown uses, so a resume before the countdown ends leaves Race false and lets the window set it later. A resume after the countdown ends sets it straight away.

I prefer deriving Race from the level time over remembering the value Race had before the pause. The pause can begin before Race was ever set, and Time.timeSinceLevelLoad is the clock the countdown already keys off. I should still check whether that clock keeps advancing while timeScale is 0. That decides whether a long pause can step over the 4–5 window, and whether the engine sound is then never started.

The level-won handler compares PlayerPrefs "HighestLevelAchieved" against 1 to 5 and bumps it by one, whichever level was won. I add the condition that LevelName, which the comment treats as the build index of the level won, equals the stored value. Only a win on the highest reached level then advances progress. Values of 6, an unset key (0) or anything else stay as they are.

LevelName's meaning needs a look to confirm it really holds the build index for every race scene. If it does not, a mismatch would silently stop progress altogether. The FinishLine and Maps_GUI changes treat an unset carUnlock as 1, so I should keep that separate from HighestLevelAchieved, which still has no default here.

A test should pause shortly before the countdown ends and resume. It should then assert that the countdown pictures all still draw and that Race stays false until past 4 seconds. A second test should set the highest level above 1, win level 1, and assert that the stored value is unchanged.